The code that records manually loaded documents is hard to read and produces compiler noise. It has unclear local names, such as the misspelled `pociento` for the IVA rate. It stores the result of `GuardarDocumento` in a variable that is never read. It also uses a needless `global::` qualifier on the consumer-final enum. The same kind of clutter appears in nearby GUI forms. Clean this up so the code reads clearly and builds without unused-variable warnings. Behaviour must stay exactly the same.

In this form, saving assigns `int vmp = DocumentoNegocio.GuardarDocumento(NuevoDocumento, true)`. Right after that, success is judged only by `NuevoDocumento.Id > 0`, as the comment there says, so `vmp` is never used. I plan to call the method as a plain statement. I will not start checking its return value, because that would change the success rule, and the rule is deliberately based on the Id.

In the single-item IVA branch, the rate is held in a local named `pociento`. It is read before `RemoverTotalesItem` zeroes the item, and then used in both the new item's `Descripcion` and its `IVA`. I'll rename it to `porcentaje` in all three places and keep the read-before-remove order intact. The final-consumer path qualifies `Configuracion._InscripcionTributariaID_AR.Consumidor_Final` with `global::`. The same statement already reaches `Configuracion.InscripcionTributaria_AR` through `Configuracion.` without that prefix, so dropping it should resolve to the same type, though I still need to check that no namespace-local `Configuracion` shadows it here.

The same sweep covers sibling forms. There I'll drop unused `DialogResult` and `int` locals, rename `dr2`, `une`, `error_msg1` and `column2`-style names, and collapse the dictionary read-add-write into `+=`. One of those edits swaps `Textos.Texto2` for `Textos.Titulo` in two message boxes, which changes the visible caption, so it isn't purely a rename. I need to confirm that `Textos.Titulo` exists and is the intended caption. There's no new logic to test. The checks are that the project builds with fewer warnings, and that saving a manual document with one item and no conditions still produces an "IVA x%" line carrying the original rate.